The sync routine reads the storage folder once up front but re-reads the user settings folder from the synchronizer for every source in the inner loop. The two folders should be fetched together, once, so the comparison logic is easier to follow and does no repeated lookups.

Right now the routine resolves `storageFolder` from the synchronizer at offset 12 before the early-return check. It then loops over each source. On every pass it calls `StringGetString` again on the string at offset 16 and passes the result straight into `SourceGetFullPath` to build `userPath`. That value is the same on every iteration, as long as nothing in the loop changes the synchronizer's string. I probably want to confirm that, but nothing in the loop body appears to write to it. I'll pull the lookup up next to `storageFolder` and use the local in the loop, so both paths are built the same way.

I'm leaving the early-return condition alone. It still tests only `setting` and `*storageFolder`, and whether an empty user folder should also bail out is a separate question. The behaviour should not change: for every source, the same two full paths reach `SourceGetFullPath`, and the `CFileStatus` comparisons that follow are untouched. A test should pin that down by running a sync over several sources and checking that the same user-side and storage-side paths are compared as before.